Writing a register or setting a node's ID in the configuration tool always pauses for a fixed timeout, waiting for a reply the node never sends. These actions should finish promptly. The read-back after a write must still show the new value.

Today, when Send succeeds for WriteRegister or SetNodeId, the code blocks on Program.pktRx.WaitOne(100, true) and only then calls ReadRegister or updates node.nodeAddress and ShowNode. The comment says the node gives no reply, so this wait always runs to its timeout. Its real job is to give the gateway time to send the frame before the next message replaces it. That makes it an arbitrary delay on a shared event, and a leftover signal on that event could end it early and defeat its purpose.

The serial layer now resets PacketRx and clears rxPkt at the start of BuildTxRxPacket, so each exchange starts clean. If Send only returns after the gateway has answered, the following message cannot overwrite the frame, and the extra wait can go. I still need to confirm that Send really returns only after that answer. Shortening the timeout would keep the guesswork, so I drop the wait instead. A test should write a register and check that the read-back shows the written value. It should also set a node ID and check that nodeAddress changes only when Send succeeds.